The slot editor needs to treat schedulers and calendars the same way, and today it cannot. The scheduler store and its entries are confusingly named: the store is "SchedulerData" and each entry is a nested "Scheduler". Entries expose their id only as SObjectId and have no name that falls back to the instance name. The visible-schedulers lookup is misspelled and returns a lazy query. The editor's names for the null-handling modes (Both, Legacy, Null) do not exist either. Callers want matching, plainly named members on both types and a fixed list of visible items to bind to.

Right now SchedulerData holds a private list of nested Scheduler objects. It loads them from "scheduler" elements under a "schedulers" root and writes them back the same way. Visible entries come from GetVisbleSchedulers, which returns a Where over the live list, so the filter only runs when someone enumerates the result. Each entry exposes its id through SObjectId. It keeps DispName and InstName as separate public fields, and its NullType enum has only Invalid, RealValue, BinaryNull and MultistateNull. The calendar side has the same shape and is being brought into line at the same time, with an ObjectId, a DisplayName and a GetVisibleCalendars that returns a list.

The naming is the main friction. A container called SchedulerData holding things called Scheduler reads the wrong way round. Each entry is really a weekly schedule, so I rename the outer class to Scheduler and the nested class to Week. I rename its constructors, the Load projection, the Save loop, the Schedulers array property and Equals along with it. The Equals rule itself stays the same: two entries are equal when their object ids compare equal with ==. I also fix the spelling of the visible lookup while I am renaming things, because every caller has to be touched anyway. Every reference to SchedulerData, SchedulerData.Scheduler and GetVisbleSchedulers elsewhere in the project needs updating, and I still need to search for those.

For the visible lookup I return an IList built with ToList instead of the lazy IEnumerable. The editor binds to the result, counts it and indexes it. A deferred query would also see any later change to the list, and it can throw if the list changes while it is being enumerated. Making each caller call ToList would only repeat the same fix in several places. The calendar version gets the same treatment, and its comment about lazy evaluation goes away because it would no longer be true.

I add ObjectId next to SObjectId rather than replacing it. The Ids property and probably other code still read SObjectId, so both now return the same field. DisplayName returns DispName unless it is null or empty, and then InstName. A DispName made only of spaces counts as set and is returned as it is. The calendar type gets the same two members and also an InstanceName. For the scheduler type, InstName is already a public field.

For the null modes I add Both, Legacy and Null as aliases for Invalid, BinaryNull and MultistateNull, not a separate enum. That way the editor's choice is the same value NullTypeCmd stores, with no mapping code in between. The catch is that the enum now has duplicate values, and ToString on a duplicated value may return either name. I still need to check how the Week constructor and Save read and write NullTypeCmd. If it is written by name, the XML output could change, so it should be written as a number or mapped explicitly. Parsing either name back gives the same value.

Tests should cover several things. The visible list is a snapshot: adding entries to the store afterwards leaves a list you already have unchanged, and it filters on IsVisible for the given security level. DisplayName falls back to the instance name when the display name is empty and uses the display name otherwise. ObjectId and SObjectId agree. Each alias equals its original value. A load-then-save round trip produces the same scheduler XML, including the null type. Equals still compares only the object id.